In the settlements (rozrachunki) import screen, the "load profile" and "save profile" buttons do nothing, so users have to rebuild the column mapping every time they import the same spreadsheet. Saving should store the accepted mapping and its parameters for that file's name, and loading should offer it again for a chosen file. The stored-procedure read fails because its connection is left closed. Row numbers in the import log carry over from the previous run. In demo mode, a file with fewer than five rows breaks the import instead of processing the rows it has.

Today WczytajProfil_Click and ZapiszProfil_Click are empty, so the buttons are wired but inert. The rest of the view model already has what a profile needs. MappingColumns holds the accepted mapping, PropertyMappingRozrachunki.Parametry holds the parameters in the same way EdytujMapowanie_Click builds them, and PropertyMappingRozrachunki can be constructed from a ProfilClassRozrachunki. There are also helpers to fetch a stored JSON profile (PobierzProfil), to deserialize it (Profil), and to write one (i_ImpExl2Nexo.Pomocne.Pomocne.ZapiszProfil). So the work is mostly connecting these pieces, not inventing storage.

Saving runs only when MappingColumns is non-null. It builds a ProfilClassRozrachunki from the mapping and parameters, serializes it with JsonConvert, and stores it under "RP-" plus Path.GetFileName(SciezkaDoPliku). I key on the file name alone, not the full path, so the same spreadsheet moved to another folder still matches. The cost is that different files sharing a name collide, which I accept. Loading follows the same gates Wybierz_Plik uses: an active licence and a running sfera, each with its existing warning message. It then asks for a file and looks up the profile under the same key. If nothing is stored, it warns that no profile exists for that file and stops. Otherwise it overwrites profil.Parametry.SciezkaDoPliku with the chosen path before opening the dialog, because the dialog reads columns from that path and a stale saved path could point at a file that no longer exists. If the dialog returns true, I set SciezkaDoPliku, PM, Visibility1 and MappingColumns and call WyciaganieDanychWgMapingu, mirroring EdytujMapowanie_Click. A cancelled dialog changes nothing. Both handlers catch exceptions and show them in a message box, so a bad JSON payload or a database error stays visible instead of being silently swallowed.

The profile fetch depends on the stored-procedure read. That code closes sSqlConn if it is open but never reopens it, and ExecuteReader needs an open connection. I open it right after the close check, and it is closed again later in that method. Closing and reopening also resets a connection left in an odd state, which seems the simplest fix given the existing close. I should still check that every path out of that method, including the exception paths, actually closes it.

OperacjeNexoRozrachunki.linia is static, like iIlePominieto and iIleWczytano. Those counters are already reset at the start of each run, but linia is not, so a second import in the same session logs row numbers continuing from the first. I reset it to 1 alongside the counters and update the comment to cover it.

For demo mode, maxRows is currently a flat 5. With a spreadsheet of three rows, the loop would probably index past dt.Rows.Count. Taking Math.Min(5, dt.Rows.Count) keeps the limit and processes every row of a smaller file. The non-demo branch and the demo warning message are unchanged.

Tests should cover several things. A save followed by a load for a file of the same name should restore the mapping. A load for an unknown name should produce the warning and leave the state untouched. A load should use the newly chosen path, not the saved one. Two consecutive imports should both start their logged rows at 1. A demo import of three rows should process three rows, and one of 120 rows should process five.